The generated Card2Serializer_3 serializers do not build against the protobuf-net version this project uses. Every integer and long field header passes `WireType.Varint`, and that member probably does not exist on the library's `WireType` enum here, where the varint wire type is spelled `Variant`. As a result, none of the write methods for Card2 data compile: not the card, `UserBrow`, `UserCard` or the related config types. I want the serializers to build again with byte-for-byte identical output, so that existing saved and networked Card2 data stays readable.

The write methods in Card2Serializer_3 follow one pattern for every scalar integer field. They read the member into a local, call `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then call `WriteInt32` or `WriteInt64`. This applies to the card fields 1, 4, 6, 7, 8, 11, 12 and 18, the three `UserBrow` fields, and the long run of `UserCard` fields 1–13, 20–25 and 46–54. Floats in between go out as Fixed32 and strings as length-delimited, and those calls are fine. Only the varint headers are the problem.

The cause is a naming mismatch with the referenced protobuf-net. Its `WireType` enum almost certainly names the zero-valued varint type `Variant`, so every `WireType.Varint` reference fails to resolve. The intent of the code is clearly the varint wire type, because `WriteInt32` and `WriteInt64` emit varints. So the fix is a rename to the name the library actually exposes, with no change in meaning.

I could instead cast `(WireType)0`, add a local alias constant, or move to a library version that spells it `Varint`. The cast hides intent and is fragile to read. An alias adds a new name that every other generated serializer would have to learn. A library upgrade is far larger in scope and could change other behaviour these serializers depend on. Using `WireType.Variant` directly matches the rest of the API calls already in the file and keeps the output identical. The enum value is the same, so each header byte (field number shifted left by three, wire type zero) does not move.

The comments must stay true after the rename, and they do. They talk about varint encoding as a concept: negative ints taking ten bytes because they are sign-extended, not zigzag-encoded; the gap from 13 to 20 in `UserCard`; floats as Fixed32. None of that depends on the enum member's spelling, so I leave them alone. The `skill_level_`, `equip_` and `rune_` locals still map to the `_1` members, and the field order stays the same. `AppendExtensionData` still closes each method.

The same spelling appears in the other partial parts of Card2Serializer_3 and in the hand-written Mystery/PVP config serializers. These cover player info, `BuffPrice`, `ChallengeCard`, equipment with its conditional `!= 0` writes from field 22 on, `Mysterylevel` and `MysteryShopConfig`. They need the identical rename, or the build still fails. I also need to search the whole project for any remaining `WireType.Varint`, including any read-side code that compares wire types, since one missed reference keeps the build broken.

A test should pin down that the bytes do not change. I would serialize a `UserCard` with known values and assert the exact header bytes for a few fields. Good choices are field 1, field 20 after the gap, and field 54, which needs a two-byte header. The test should also assert that a field holding -1 takes ten bytes after its header, and a field holding 1 takes one. A round-trip through the model for `UserCard`, `UserBrow` and a card instance should give back equal values, and an instance carrying unknown fields should keep them through `AppendExtensionData`.